When the explore button on a place's detail screen is clicked, the space view appears, but the first space-detail action is lost. The panels are not reset and the layout is not sized for it: the top bar can show when it shouldn't, and the bottom bar is mis-sized. The space view should respond correctly to the first action, not just to later ones.

Right now `SpaceView` subscribes to `spaceViewModel.OnSpaceDetailAction` inside `Binding()`, which runs from the Start path. The click that first shows the space view posts its first action in the same frame the object activates. That is a frame before Start. Nothing is listening yet, so the first call to `InitializeView`, `ResizeRectTf` and `bottomMenuView.RearrangeRectTf` never happens. The view keeps whatever state it had, and the top menu bar area can stay visible. Later actions work because the observer exists by then.

I'll move only the `OnSpaceDetailAction` observer into `Awake`, which runs on activation, before the post. The other observers, such as `OnChangePlayState`, stay in `Binding()`. I'm not reordering the view model's post or deferring it. That would push a timing concern onto the caller and would probably affect other listeners. The handler keeps its order: views reset first, then resize, and the bottom bar uses only `rightSideMenuView.Width`. `Awake` needs the injected `spaceViewModel`, so I should check that `InjectorBehaviour` resolves DI before or during Awake. A test should open a place, click `exploreButton`, and assert straight away that `topMenuView/barArea` is not shown.